Tidy up a few spots in this AutoCAD export and session code where values are held in throwaway locals or initialized with objects that are thrown away straight after. The scope-expansion return, the two selection exporters and the board-session summary read more noisily than they need to. The goal is leaner, clearer code with exactly the same results and payloads.

Right now a few methods carry small redundancies. The scope method stores ExpandedScopeMargin(scope, cachedPayload) in a local named expand only to pass it into scope.Expanded on the next line. ExportSelectionWithXData starts records as a new List<ContourRecord>, and inside the transaction that list is immediately replaced by the result of CollectContourRecordsFromSelection. So the first list is allocated and never used. ExportSelection declares contours the same way. The session summary builds a payload dictionary and then only hands it to Ok. None of this is a bug, but the pointless allocations and single-use names make a reader wonder whether the empty list matters later.

I plan to inline the single-use values and declare records and contours without initializers. For that to compile, the compiler has to see a definite assignment before any read. I still need to check that contours is always assigned inside the using block of ExportSelection. If some path could skip the assignment, I would keep the initializer there. The dictionary keys and values stay exactly as they are, and so does the order in which things are evaluated. A test should therefore show that the exported results and the wh.board-session.v1 payload, including sessionCount and activeSession when there are no sessions, are unchanged.